Streaming misbehaves in three ways. Setting Streaming:DefaultCodec to something other than H.264, such as VP9, makes the encoder produce that codec even though viewers are only ever offered H.264 tracks, so they get nothing usable. Encoded frames are handed to peers in a way that lets them arrive out of order. Closing the video source returns while a frame is still being encoded, so a sample can still go out after the close. Viewers should always get H.264 in encode order, and nothing should follow a close.

Today the codec is chosen in two places, and both read Streaming.DefaultCodec. LibDataChannelService parses it with Enum.TryParse and asks the encoder factory for that codec. EncodedVideoSource parses it again and keeps it whenever the encoder supports it. Peers are negotiated and fed H.264 tracks only. With VP9 configured, a VP9-capable encoder therefore emits VP9 into H.264 tracks. The setting cannot work here, so I will hard-code H264 in the service. In the source I keep only the fallback chain, H264 then VP8 then the encoder's first codec, so an encoder without H.264 still gets a codec.

The ordering problem is in OnEncodedVideoSample. Each frame's fan-out is started with its own Task.Run, so two frames encoded back to back can be sent to a peer in either order. A lock or a channel would also work. The smallest change is to keep the last queued fan-out in a field and attach the next one with ContinueWith. ContinueWith runs whether or not the earlier task faulted, so one failed send does not stop the chain. I add the same kind of field for audio. While in that method, I read _rtpClock into a local once, because teardown can null the field between the check and the GetTimestamp call.

The close problem is in the frame handler of EncodedVideoSource. It converts the frame under _conversionSemaphore, releases the semaphore, and only then calls EncodeAndSendConvertedFrameAsync. CloseVideo and a resize both wait on that semaphore, so they can finish while an encode is still running, and its sample is raised afterwards. I move the encode inside the try, before the finally releases the semaphore. The converted I420 data is already copied out of the shared conversion buffer, so that buffer is not a problem. The cost is that capture callbacks wait for encoding to finish. That seems acceptable, because encoding is the bottleneck anyway. Two smaller fixes go in at the same time: the test frame used to detect the native resolution is now disposed, and the Opus encoder is replaced under its lock so an encode never uses an encoder that is being disposed.

The hardware fallback path has the same kind of leak. It builds a new EncodedVideoSource without closing the first one or detaching its handler. As a result the old source can keep raising samples into OnEncodedVideoSample alongside the new one. Before replacing it I detach the handler and await CloseVideo. Because of the semaphore change, that await now really waits for any frame in flight.

The tests should pin down each of these. The first streams the display with DefaultCodec set to VP9 and asserts the decoded size is 1280 by 720, which proves H.264 frames arrived and decoded. The second uses a MockVideoEncoder subclass whose encodes each take 300 ms and which signals when the first one starts. It waits for that signal, calls CloseVideo, and records the sample count. Then it waits 600 ms, longer than one encode, and asserts the count has not changed.

The ordering test has to bypass the encoder so that the frame contents are known. It posts a real WHEP offer, sets _rtpClock and calls the private OnEncodedVideoSample through reflection. The payloads are seven-byte NAL units, each ending in a 16-bit sequence number. It keeps sending a marker frame, 0xFFFF, until the dump file has data, so we know the track is open. It then sends 500 numbered frames, waits until all 500 appear in the dump, and asserts they are in order 0 to 499.